Cancelling a delegated task, and reading a delegated task's progress, both fail when the management database is Oracle. The queries that reach the linked DelegatedTask table on another core are built in the SQL Server style, which Oracle does not accept, so cancel requests never reach the remote core and progress lookups error out. When the status refresh for a task hits an exception, it also escapes the background update path instead of being logged. Both operations should work on Oracle as they already do on SQL Server, and a failed status refresh should be logged without breaking the caller.

Today CancelDelegatedTask formats its UPDATE as "{0}DELEGATEDTASK", putting whatever GetLinkInfo returns in front of the table name. The progress lookup does the same, concatenating GetLinkInfo before "DelegatedTask". That matches the SQL Server linked-server form, where the server and database qualify the table from the front. Oracle reaches a remote table through a database link written after the table name, as table@link. So GetLinkInfo probably already returns an "@LINK"-style suffix on Oracle, and gluing it in front yields invalid SQL. I still need to check GetLinkInfo to confirm what it returns per database type.

The smallest fix is to branch on db.IsOracle at each call site and put the link info after the table name on Oracle, keeping the current prefix form for SQL Server. I could move the table-name assembly into GetLinkInfo or a new helper, but other callers likely rely on it returning just the prefix. Changing it would widen the blast radius. I'll also search the file for other "{0}DelegatedTask"-style uses that may need the same treatment. The parameters, including the taskId and core-name binding, stay exactly as they are.

Separately, the loop that picks taskIdToUpdate calls UpdateTaskStatusNow unguarded. An Oracle SQL error, or any other failure, therefore propagates out of that status-maintenance path. I'll wrap the call in a try/catch and write the exception text to RollingLog, so one bad refresh is recorded rather than fatal. A test should cover both database types. It should assert the cancel SQL is "DELEGATEDTASK@link" on Oracle and "prefix.DELEGATEDTASK" on SQL Server, with the same for the checkpoint select. It should also check that an exception thrown from UpdateTaskStatusNow is logged and not rethrown.